Asking whether a mission follows another goes wrong when the second mission is an arena ("ep01_arena01" or "ep02_arena01") and the first is not that arena's set previous mission. The answer should simply be "no" in that case. Only the arena's previous mission should count as coming just before it.

Right now IsMissionSubsequent special-cases the arenas only in the positive case. It returns true when missionId1 equals ARENA_1_PREV_MISSION_ID and missionId2 is "ep01_arena01", and the same for ARENA_2_PREV_MISSION_ID with "ep02_arena01". Any other first mission paired with an arena falls through to the general parsing below. The comment says that parsing expects a "_main" part, which arena ids don't have. So that path probably misreads the id or fails, instead of giving a clean false.

I'll key each check on missionId2 alone. When it is an arena id, I return whether missionId1 equals the matching previous-mission constant, so arena ids never reach the parser as the second argument. I prefer this to teaching the parser about arena ids, because arenas have a single fixed predecessor and need no parsing. Arena ids passed as missionId1 are left as they are; whether that path works still needs a look. Tests should check that each arena's previous mission returns true, that an unrelated mission and the other episode's previous mission return false, and that the call doesn't throw.